In the method that applies the zoom mode to MainImage, two locals, width and height, are declared at the top but used only in the fixed-scale branch. They only pass values straight into MainImage. This is a small cleanup that should change no behaviour.

Today the method declares width and height as doubles before branching on _zoomMode. In the fit branches (FitPage, FitWidth, FitHeight) they are never touched. In the fixed-scale branch they get OriginalWidth and OriginalHeight multiplied by scale, and are then copied straight into MainImage.Width and MainImage.Height. They add nothing but an extra hop and a wide, misleading scope. I could move the declarations into the else branch. Assigning the products directly to MainImage is simpler, and nothing after the assignments reads the locals. I should still confirm that by searching the rest of the method before I remove them.

Behaviour stays the same. The fit branches still clear the size to NaN, and the scaled branch still sets Stretch.Fill and the scroll bar visibility. No other code needs changes. Any existing check that fixed zoom sizes MainImage to the original dimensions times scale should still pass.